The main editor form's control fields have names that do not match what they are. The edit menu is called `menuItemHome`, and the step button and link are called `clearSnapButton` and `debugLink`. This makes the enable and disable logic hard to read and easy to break. Every control should carry a name that says what it is, and behaviour must not change.

Right now `SetEditMenusEnabled` toggles `menuItemHome`, `redoMenuItem` and `optionsMenuItem`. `SetDebugMenuEnabled` toggles `debugMenuItem`. When a debug session starts with no client connected, `clearSnapButton` and `debugLink` are set to `_isDebugPlay`. Judging by how they are used, these are really the edit menu, the tools menu, the top-level debug menu, and the step button and step link. Other partial files of the form use the same kind of misleading names, such as `TaskTabStrip` for the run button and `eoZAU6Xlor` for the open button. I'll rename the fields to match their roles (`editMenu`, `toolsMenu`, `debugMenu`, `stepButton`, `stepLink`) instead of adding comments, because comments drift from the code and names do not.

The renames have to happen in one pass across every partial file, the designer file and the event wiring, since the form won't build if they are done piecemeal. Some names get reused for different controls. `debugLink` now becomes the step link, and the old `breakpointLink` probably takes the name `debugLink`. So I need to rename carefully and avoid collisions or silent swaps. Nothing should behave differently. A test should confirm that starting a debug session without a client still sets the step button and step link to `_isDebugPlay`, and that the edit, tools and debug menus still follow their setters.